In the test host's match scene, the skip bubble and the "your turn" splash cannot be watched fading in and out, and nothing receives a tap that misses every widget. Tests therefore cannot check that the skip bubble appears while a unit walks and hides once the walk ends. They also cannot check that an online turn's splash shows and then closes on a stray tap. Both bubbles should start hidden, fade as they do in the game, and a stray tap should reach the game.

BuildGame sets up the match scene. It creates the AchievementsController, the GameInitializer with its GameController and HUD prefabs, and the grid. It does not create anything to catch NGUI's fall-through taps, so UICamera.fallThrough probably has nothing on it and a tap that hits no widget goes nowhere. The HUD layout builder gives skipPopup and yourTurnSplash only their labels, plus a BoxCollider on the splash. Neither has the UIBalloon that the HUD code probably fades. Their widgets also start at the default alpha, so a test could not tell "shown" from "hidden".

I'll add a "FallThrough" scene object carrying FallThroughTouchListener. I activate it after Achievements and before the GameController, so it probably exists by the time the HUD wants it. That should route OnClick through ClientProcessingEvents.FallThroughClick, which now maps to SM_ClickOnBlackScreen. For each of the two bubbles I add a child UIBalloon, then set every widget under it to alpha 0. Doing this after the balloon is added means the balloon also starts at 0, which matches the bubbles starting hidden in the real scene. I attach the balloon to the bubbles instead of faking alpha on the labels, so the game's own fade logic runs. Tests should pin down three things. The skip balloon is 0 at the start, 1 a few frames into a walk, and back to 0 on both balloon and label once the walk ends. The online splash reaches 1 and returns to 0 after a fall-through OnClick.